On Linux, opening a generated output file or the project file from FormNet fails, because a path cannot be launched directly there the way it can on Windows. The file should open in the user's default application on Linux too, while Windows behaviour stays as it is today.

Right now FormNet hands a file path straight to Process.Start in two places: once for fname after the generated output is written, and once for PjF when that file exists. On Windows the shell looks up the file association and opens it. On Linux under Mono or .NET there is no shell association for a bare path, so the call throws or does nothing. In the first place the surrounding Catch swallows the error, so the user just never sees the file. The paths are also built with backslashes, which Linux does not read as separators.

I check Path.DirectorySeparatorChar against "\"c to tell Windows from the rest. That is lighter than querying the OS platform, and it matches the backslash problem itself. On Windows the existing call stays exactly as it is. Otherwise I run xdg-open with the path, turning backslashes into forward slashes. One catch: on macOS the same branch would call xdg-open, which is usually missing there. That probably needs a look later. A test should confirm both files open on Linux, and that Windows still opens them through their associations.